Several test classes carry their own private copies of the same small helpers. This file has a do-nothing conversion logger, and other test files have a formula rounding settings stub, a SQL execute helper, a SQL type mapper and a hard-coded master connection string. The copies drift and clutter the tests. I want each helper to exist once in the test project and every test to reuse that one copy, with no change in behaviour.

This test builds a formula book with _bookDao.CreateFormulaBook and has to pass an IConversionLogger. For that it declares a private nested Logger class whose methods all do nothing, and this class is the only reason it imports WombatLegacy.Crf. The test project probably already has a logger for the WombatLegacy tests, Tests.WombatLegacy.ListLogger, which implements the same interface and collects messages instead of dropping them. For a setup step whose log output nobody reads, collecting instead of discarding makes no difference. So I will delete the nested class and the using, and pass new Tests.WombatLegacy.ListLogger() with its full name. Naming it in full avoids pulling in another namespace that might clash with names in WombatDao. It is also worth a quick check that ListLogger has a public parameterless constructor and can be reached from this namespace.

The same clean-up applies elsewhere. The formulation test's private Rounding gives way to Tests.WombatDao.Rounding. The SQL Server and customer-files tests stop defining their own Execute and call SqlServerFixture.Execute, and the customer-files test takes its master connection string from SqlServerFixture.MasterConnection. CustomerDatabaseFixture.SqlType goes from private to internal so the customer-files test can share it. No new tests are needed. The existing sync-book test should still build the book and pass as before, which shows the shared logger is a drop-in replacement.